The military part of the gameplay has its production model, regiment filter and signals wired, but the unit info, recruiting and upgrade dialogs have nothing behind them yet. When the production dialog asks for the unit list of a tab, nothing answers. Opening a unit's info, recruiting or upgrade dialog gives a view that is never mediated, so it shows no data. The hospital's "heal all" price and the wounded count are also not available. Players need these dialogs to look at units, recruit them and upgrade them, with correct stats, costs and amounts drawn from the balancing data.

Today MilitaryConfig binds MilitaryProductionModel, MilitaryItemNavigatorModel and MilitaryTypeProvider as singletons, plus a long list of military signals. It binds no commands and no mediators. That means UpdateAllMilitaryItemsSignal, which the production dialog fires to request the items of a kingdom, type and production tab, has no handler. It also means the three dialog views (MilitaryInfoDialogView, RecruitingInfoDialogView and UpgradeInfoDialogView) never get their mediators.

The pieces that fill these dialogs are now in place. MilitaryItemVOFactory builds MilitaryItemVOs from soldier and tool level data, the area and the honor level, and it depends on BuildingInfoProvider. WoundedUnitsAmountProvider sums the wounded soldiers of a kingdom. HospitalCostCalculator totals the "reviveAll" cost per unit. MilitaryInfoDialogVOFactory builds the info dialog's data. These are stateless helpers that sit on injected models, so I bind each one with BindSingleton like the existing providers; per-injection instances would buy nothing.

I wire UpdateAllMilitaryItemsSignal to CreateMilitaryItemVOsCommand in SetupCommandBindings. That keeps list creation in a command, following strange's signal-to-command pattern, rather than putting it in the production dialog mediator. I override SetupMediatorBindings to map each dialog view to its mediator. The header comment of the class grows to mention the factories and dialogs.

The recruiting dialog refreshes its resources every second through UpdateEachSecondSignal. That signal probably belongs to startup and may already be bound by the time this config runs. Binding it a second time could replace the existing singleton and split listeners across two instances. So I bind it only when injectionBinder.GetBinding returns null. The order in which configs run still needs a look, because if startup binds the signal after this config, the guard does not help.

A test should check the following. The new providers and factories resolve as singletons, meaning the same instance is returned twice. Dispatching UpdateAllMilitaryItemsSignal runs CreateMilitaryItemVOsCommand. An UpdateEachSecondSignal that was already bound keeps its original instance. HospitalCostCalculator deserves its own case: 10 wounded at 2 plus 5 at 3 should cost 35, a wounded type without a "reviveAll" cost should add 0, and a kingdom with no area should yield 0.